The Firebase handler script is harder to read than it should be. Type names are spelled out in full even though the file already imports their namespaces, and logging calls repeat the UnityEngine prefix everywhere. A one-use task variable clutters startup, and strings get redundant ToString calls. The project is being tidied in the same way elsewhere. I want this script brought to the same style so it is shorter and easier to scan. Its behaviour must not change: same remote-config default, same fetch and completion handling, same log text, and the same analytics event and parameters.

Today the handler subscribes to token and message events, builds a dictionary with an "installedwithlink" default of 0, passes it to SetDefaults, starts FetchAsync, and chains FetchComplete onto the task through a local variable used only once. In other places it spells out Firebase.RemoteConfig.FirebaseRemoteConfig, Firebase.RemoteConfig.ConfigValue, Firebase.Analytics.FirebaseAnalytics, System.Collections.Generic.Dictionary and System.Threading.Tasks.Task, and it writes UnityEngine.Debug.Log throughout. The same file already uses FirebaseRemoteConfig, KeyValuePair, Task, Parameter and the fetch enums without a prefix, so the needed usings are probably already at the top. The long names add noise and change nothing.

My plan is to drop the prefixes where a using already covers them and to chain ContinueWith straight onto FetchAsync. In OnMessageReceived, values is a KeyValuePair of string to string, so calling ToString on Key and Value only hands back the same string. I could add a using alias or pull out helpers, but this is a small cleanup that matches the tidying in GameManager and VendingMachineSkinButton. Shorter names and fewer redundant steps are enough.

One thing I need to confirm first is that a bare Debug still resolves to UnityEngine.Debug. If System.Diagnostics were imported here, Debug would become ambiguous and the file would not compile, so I'll check the usings. ConfigValue and FirebaseAnalytics also need their namespaces in scope. The nearby Parameter and FirebaseRemoteConfig usages suggest they are. There is one small behaviour difference. Calling ToString on a null Value would throw, but assigning it directly just stores null. Dictionary keys can't be null, and message data values are probably never null, so in practice nothing changes. The local value4 in LateStart is still unused. I'll leave it, since removing it is outside this cleanup.

There is nothing new to test here, only behaviour to hold steady. The script should compile without ambiguity. The remote-config default for "installedwithlink" should still be 0, and FetchComplete should still run once the fetch finishes. The log lines should keep their exact text. The "notification_gifts" event should still send the same "key_value" parameter, built from the last key and value in the message. A quick play-mode run with a test push message should be enough to confirm the logs and the event.